Grid row and column sizes given as strings, such as "2.5*" or "12.5", are parsed using the machine's culture. On systems whose decimal separator is a comma, these values fail to parse or come out wrong. Sizes should parse the same way everywhere, with a dot as the decimal separator.

ConvertToGridLength turns a size string into a GridLength. Any casing of "auto" gives Auto. A trailing "*" means star sizing: "*" alone is 1*, and otherwise the number before the star is parsed. A bare number is pixels. Both numeric paths call double.Parse with no format provider, so they use the current culture, and the comment says as much. On a German or French locale, "2.5" throws a FormatException or is read with the dot treated as a group separator, so the same layout string gives different grids on different machines. These strings are written by developers and are not user input, so one fixed format is right.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls, add the System.Globalization using, and update the comment to say the separator is a dot. I'm keeping double.Parse and not switching to TryParse: malformed input still throws as it does now, and changing that is a separate decision. A test should set the current culture to something like de-DE and check that "2.5*" gives 2.5 star and "12.5" gives 12.5 pixels. Layout strings that rely on a comma separator should probably be looked for and fixed.